The gacha ticket lookup on the player still uses the old `Entity` namespace and its `GachaId` enum, which no longer match how the shared definitions are organized. It should build against the current `CommonDefine` gacha ids and keep returning the same ticket count for each gacha.

Right now the ticket getter casts `gachaId` to `GachaId` and switches on `Formal`, `KzTypes`/`KzType1`/`KzType2` and `Event`. It returns `_gachaTicket`, `_kzTypeGachaTicket` or `_eventGachaTicket`, and 0 for anything else. Other files are moving to `using static Entity` and `CommonDefine` members, so this file should follow: `Entity` gets a static import, and the switch compares `gachaId` directly against `CommonDefine.GachaId` values. Those are probably constants of the same type as `gachaId`, since no cast is needed. I still need to confirm the `CommonDefine.GachaId` values are valid case labels for that type.

The mapping is `SpecialGacha` for formal and `EventGacha` for event. The three racial ids, `RacialGacha0` to `RacialGacha2`, take the places of `KzTypes`, `KzType1` and `KzType2`, and they still share one counter. I should check that the numeric values line up, especially that `KzTypes` really corresponded to `RacialGacha0`. A test should check each id against its counter and that an unknown id returns 0.